The login screen the app starts on doesn't work. Pressing Sign in, Facebook, Google, Apple, Sign up, "go to login" or Forgot password does nothing. The page can't read what the user typed into the username and password fields or the email/phone switch. The Apple button doesn't follow whether the device is iOS. Even when a social sign-in reaches the server, the session token is not kept, so the user lands in the shell without one. Every route on the login screen should work end to end, and a successful social sign-in should leave the user's access token stored.

Right now `LoginViewModel` has an empty constructor, so `loginCommand`, `loginWithFBCommand`, `loginWithGoogleCommand`, `loginWithAppleCommand`, `gotoLoginCommand`, `signupCommand` and `gotoRegisterCommand` stay null. On top of that, every bindable property on it (`Username`, `Password`, `IsEmail`, `IsApple` and all the `Command` properties) has only a setter. Xamarin.Forms bindings read the source through the getter. So a button bound to `LoginCommand` gets nothing, and the Apple button can't see `IsApple`. The page also can't read back the values it pushes in. That explains why the whole screen is inert.

The smallest fix that matches how the class is already written is to keep the backing fields and add a getter next to each existing setter. I won't change them to auto-properties or add change notification. The commands don't change after construction, so the page can read them once at binding time. Then I create the commands in the constructor, wiring each one to its handler (`Login`, `LoginWithFacebook`, `LoginWithGoogle`, `LoginWithApple`, `GotoLogin`, `GotoRegister`, `GotoForgotPassword`), which the view model probably already defines. `SignupCommand` and `GotoRegisterCommand` both mean "open registration", so I give them the same `Command` instance rather than two copies. `GotoForgotPasswordCommand` is assigned through its property, since it has no lowercase field like the others.

The second problem is in the final step shared by all three social routes. That method clears tokens first, then calls `SocialLoginAsync`. On a 200 with a user model it saves the user through `localDataService.AddNewUser` and sets `Settings.CurrentUser`, but it never writes `Settings.AccessToken` back. Because the token was just cleared, it ends up empty. I'll set `Settings.AccessToken` from `resultLogin.Data.LocalUserDataModel.AccessToken` right after saving the user and before looking it up by `UserId`. That keeps the stored user's token and the settings value equal. I'll also update the doc comment to say the token is saved. Failure results still show the service's description through `Common.GetMessage`, and exceptions are still only logged.

Alongside this, `LoginAsync` and `SocialLoginAsync` currently throw `NotImplementedException`. They need real POSTs to the sign-in endpoints, returning the server's `LoginResult`. A transport failure should come back as a `LoginResult` carrying the HTTP status and error, so the existing non-200 branch shows a message instead of hitting the catch.

Tests should drive the real `LoginPage` from `App.MainPage`, type into its entries, set the switch, and press the buttons by their text. For password sign-in, they should check that the shell opens and that `Settings.CurrentUser` has the right `UserId` and `LoginType`. They should also check that the locally stored user's `AccessToken` equals `Settings.AccessToken` and is not null. The failure cases should check each toast (missing email or phone, missing password, wrong credentials, unknown account). They should also check that no login request is sent when a field is empty. Each social provider should reach the shell with the token stored the same way.